When merging is on, adding a catalogue item to the order grid bumps any existing row with the same item id, even if that row is in a different unit. Adding a carton should not increase the pieces row. Quick-add should merge only rows with the same item and the same unit, as the entry form already does.

Right now CheckIfExist walks UserGridList and stops at the first row whose GetMID equals the id. It then makes that row MyItemSelected and reports a match. The unit is never looked at. The merge path in AddItemToGrid uses this result, so one item held in two units collapses into a single row. The quantity lands on whichever unit was added first. The comment there even admits it differs from the entry form. The fix is to add a GetUnit equals UnitIdData check to the loop. By the time AddItemToGrid runs, UnitIdData already holds the chosen unit, so I don't need a new parameter.

The sibling view models have the same loop and similar comments, so I'll change them in step. A test should add one item twice in one unit and see one row at quantity 2. It should then add the same item in another unit and see a separate row.